When a page set draws two pages on one form (for example a project risk page followed by milestone lines), the form cannot be used. Controls that each page builds get the same IDs on both pages: section header rows and their child rows, the printer-friendly icon shown when a PK is in the query string, and the help icon in the header. ASP.NET rejects or mixes up duplicate IDs. As a result, adding a row to each page, then reopening it by the combined key and editing both, does not work. Each page on a shared form needs distinct control IDs.

The layout code builds a page's controls into htaPageTable and htaMain. The IDs it gives them depend only on things that repeat from page to page. The section header check gets intCurrentRow.ToString() as its row id. Child rows are named strSectionHeaderId + "_" + intCurrentRow + "__Child" + arlCtr. The print label is "PFP" plus the PK. The help image is always "imgHelp". When two pages render into the same form, the second page starts its row counter again and reads the same PK. So it produces exactly the same IDs as the first page, and the control tree gets duplicates.

sPageId is already in scope, and it differs between the pages of a set. I want to mix it into each of these IDs. For the section header call I pass sPageId + "_" + intCurrentRow instead of the bare row number. For child rows I insert sPageId between the header id and the row. I prefix the PK in the PFP label with it too. I could add a separate counter for pages, but sPageId is stable across postbacks, which ViewState and posted values need, and it also reads clearly in the markup.

The help image needs more care, because client script or CSS probably looks for "imgHelp" by name. That still needs a look. So I keep "imgHelp" when htaMain has no rows yet, which is the first page drawn, and use "imgHelp_" + sPageId only after that. Single-page screens then behave as before. I'm changing only the else branch here, and I should check that the other branch of that if cannot collide as well. A test should load the two-page set ps_project_risk, save a risk and milestone row, and reopen it by the "riskId|milestoneId" key. It should check that both pages' fields load and that edits to each persist.